The citation code that copies knowledge items into the publication project no longer builds against the current object model. The copied items still need to keep the source item's id, with no content copied and no new id generated, so citations keep resolving.

Right now, when an item is added to the publication project, the code creates an empty KnowledgeItem owned by Project. It passes item.Id and the named argument makeIdStatic: false. The batch path does the same, but it first checks newItems so that each id is added only once. The constructor's flag has been renamed and now describes whether a fresh id is generated. The old named argument therefore fails to compile at both call sites. I keep the named form rather than switching to a positional bool, because the name shows the intent at the call. Passing createNewId: false should keep item.Id as the id. I still need to check in the constructor that false really means "reuse the given id", since a rename can quietly flip the meaning.

The same sweep renames LocationType members to ElectronicAddress in the shell code. I should search for any other makeIdStatic callers as well. A test should pin three things. The cloned item's Id equals the source Id. The batch adds only one item per id. No content is carried over.